The spell-checker setup that loads the German Hunspell dictionary and the customer's own dictionary file uses numbered local names, `hunspellDictionary1` and `spellCheckerCustomDictionary2`. The numbers mean nothing, and the second name hides that this is the dictionary read from the customer file, unlike the other custom dictionaries in the list. Anyone changing how dictionaries get added to the checker has to work that out first. The variables should have plain names that say what each holds. Nothing about which dictionaries load, or in what order they are added to the checker, should change.

The method first calls `InitalizeFiles()`. It builds a `HunspellDictionary` for de-DE when both the .dic and .aff files exist and loads it. It then loads each custom dictionary file name into `SpellCheckerCustomDictionaries`. Finally, if the file built from `localPath` and "Costum.dic" exists, it creates one more `SpellCheckerCustomDictionary` with code page 1252 and case sensitivity, loads it, and adds it to that list. Back on the UI thread, inside `RunInUIThread`, the Hunspell dictionary and that customer dictionary are added to `_spellChecker1.Dictionaries`, followed by the list. The two locals carry the suffixes 1 and 2, which suggest a series that doesn't exist. This makes the capture inside the lambda harder to follow than it should be.

I am renaming them to `hunspellDictionary` and `customerDictionary`. The second name matches the `customerDictionaryFile` variable the dictionary is read from, so the pair reads together. I could have chosen something like `spellCheckerCustomDictionary`, but the later foreach already uses that name as its loop variable. Reusing it would confuse readers, and in C# it would also clash with the local declared in the enclosing scope. `customerDictionary` avoids both problems. I leave the file name string "Costum.dic" alone, because it names a file on disk and is not an identifier. Changing it would change which file gets loaded.

Every use has to be updated consistently. That covers the declaration and initialization, the `Load()` call, the add to the list, the `IsNotNull()` checks in the outer condition, and the two checks and adds inside the UI-thread lambda. The lambda captures both locals, so I need to check that no other local or field in the method already uses either new name. A leftover old name would break the build, which at least makes a miss easy to spot. Related files in the same effort get the same treatment, for example the Easter calculation and the proxy lookup, but this file needs nothing beyond the renames.

Since behaviour must not change, a test should pin down the result, not the names. With the German .dic and .aff present plus a customer file, the checker should hold the Hunspell dictionary, then the customer dictionary, then the listed custom dictionaries, in that order. When one file pair or the customer file is missing, only the others should be added. A plain build proving the renames compile is the other check that matters here.